The menu item that jumps the game clock to one minute left is called `leftToolStripMenuItem` in code. That name says nothing about what the item does, and it reads like a position on the menu bar. It should carry a name that describes its purpose, so the timer code is easier to follow. Users should see no change.

The form has a hidden "cheat" item on `menuStrip1` whose text is "1:00 Left". The designer probably named it `leftToolStripMenuItem` because it derived the name from that text and dropped the digits. The code-behind uses the field in several places. It hides the item when the form is set up. It hides it again in the branch that also hides the dare, correct and incorrect buttons. It shows it when the timer starts and the button reads "Stop Timer". Its click handler is `leftToolStripMenuItem_Click`. I'm renaming the item to `oneMinuteLeftToolStripMenuItem`, which matches the text and the handler's comment about jumping to one minute left.

This is purely a rename, so every reference has to change together. In the designer file that means the field declaration, the construction, the `AddRange` entry, the `Name` string, and the `Click` wiring to the renamed handler. The text, size and order on the menu stay the same. I'm not changing how the handler behaves. The project still needs to build cleanly, and a check should confirm the item appears only while the timer runs and still jumps the clock.